The VT100 trigger monitor tracks the current level from screen text and resets it to zero on a screen clear, whether detected or simulated by timeout. Nothing outside it ever learns that level. Subscribers need to be told the level whenever it changes and at every screen clear, so they can react without polling.

Today ProcessDataOut reads the provider's output text and checks for a screen clear. If it finds one, it logs it, sets lastLevel to 0 and returns early. Otherwise it walks the triggers and may set lastLevel to a trigger's Level. The timeout path also resets lastLevel to 0 and clears dateTimeDataReceived. Both paths only change the private field, so the information stays inside the class. I want to publish the level through the existing PublishDataInEvent as an ObjectEventArgs carrying lastLevel, and put that call in one small helper.

In the trigger path I capture the level at the start of ProcessDataOut and publish only if it differs at the end. That way repeated matches of the same trigger do not flood subscribers. A screen clear, detected or simulated, always publishes, even when the level was already 0, because a clear is an event in its own right. The early return means the clear path needs its own call. I will document this in the method summary. Tests should check three cases: one event per actual level change, none for an unchanged level, and one per clear, including the timeout-driven clear.